When several colliders stay inside a hidden-status trigger and then leave, only the most recent one gets the exit handling. The others keep the hidden state the trigger gave them. Every collider that was inside should be released when the trigger clears.

Right now each stay sets playerInsideFlag, records the collider in lastCollider, and pushes hiddenStatus to that collider's ShadowSystemsController. When FixedUpdate finds nothing inside but playerInsidePrevious is true, it calls DoTriggerExit only on lastCollider. With two or more colliders in the volume, lastCollider just holds whichever reported last. Every other collider got SetHiddenTrigger but never gets the matching exit, so it probably stays hidden.

I'll track every collider that stays in a HashSet. A set keeps repeated stays from adding duplicates. On the exit branch I'll call DoTriggerExit on each member and then clear the set, so the next occupancy starts clean. lastCollider stays, because the stay handler still uses it for the SetHiddenTrigger call. This change leaves alone the case where one collider leaves while another is still inside, since exit only fires once the whole volume is empty. A collider destroyed while inside would give a null entry, so it's worth checking whether DoTriggerExit tolerates that. A test should put two colliders in, remove both, and assert that each one received the exit.